When a stored-files list contains a file that fails validation and the user declines to delete it, the rows no longer match the files behind them. Opening a row, or sending it to the stick, can act on a different set from the one whose name the row shows, and paging counts the hidden file as a position. Every visible row should open or transfer exactly the set it names, and pages should count only listed entries, whether the invalid file is kept or deleted.

Right now setEntry keeps Entry[i] aligned with Files[i]. A file that fails getMeasMode_DateTime keeps its slot with Name set to null. The list display skips those slots, but setDirButtons computes the page start as (FilesPage-1)*10 in Entry slots, so a hidden slot still takes up a page position. Worse, once one slot is skipped, the row the user presses no longer lines up with the Entry and Files index. The load path builds the file name from Path.GetFileNameWithoutExtension(Files[index].Name). After an invalid file, pressing a row therefore reads the file at that raw index, which is not the one whose name the row displays.

I could translate row numbers into slot numbers wherever a row is used. That spreads the mapping across the display, paging and load code. It is simpler to change what Entry means. setEntry packs the valid entries at the front in Files order and leaves the null-Name slots at the end, so the display's skipping only trims the tail and row n is Entry[n]. That breaks the Entry-to-Files correspondence, so the load code has to take its name from Entry[index].Name, and I change both reads in the old-format case to do that. The move copies Entry[i] into Entry[ptr] and then nulls Entry[i].Name. That is only correct if Entry elements are copied by value, which I need to confirm. I also need to update the class summary and the doc comments on setEntry and setDirButtons.

Any other code that still indexes Files with a row or Entry index needs a look, especially the transfer-to-stick path. The test should put an invalid file between two saved sets and answer No to the delete prompt. It should then check that each row opens the set it names. After answering Yes, a transfer of one row should copy only that set to the stick, and the bad file should be gone.